Several new test suites need to start a game from the finished-tutorial state and first get past the login popups. These are check-in, limited-time shop, unread mail, soul sheep stock and bulletin. Today the script that closes them is a private constant inside one test class. Other suites would have to copy it, and the copies would drift whenever the popup order or timing changes. One shared sequence is wanted so every post-tutorial test opens the game the same way.

Right now this test class holds a private ClosePopups string. It waits 15 seconds and clicks CheckinTab/CloseBtn, EquipmentShop/CloseBtn, MailPanel/CloseBtn, m_Step6_SoulEmStockPanelClose and EventPanel/CloseBtn, with short waits between them. The offline-attack test prefixes it to its second Play before showing OfflineAttack. The new soul, pet and boss-fail-story tests all start from Tutorial.Done.Value with the Day4Evening clock, so they meet the same popups. Copying the string into each of them would spread a brittle timing script across files.

The Tutorial helper class already holds the shared post-tutorial fixtures, such as Day4Evening and Grind. I'm moving the constant there as a public Tutorial.ClosePopups, keeping its text and comment unchanged. The local one goes away, and the offline test refers to Tutorial.ClosePopups instead. A shared base class or a helper method that plays the popups itself would also work. But a plain string constant keeps callers free to concatenate it ahead of their own script steps, which is how every call site already works. Nothing about behaviour should change, so the existing offline-attack assertions still apply: level 1 before, a nonzero coin text and level 2–9 after. The new tests then rely on the same sequence leaving the main screen clear.